Throughout the game systems, every protocol message ID from `csprotoMacros` is wrapped in an explicit cast at the call site. Most are `(int)`, a few are `(long)`, and a few are not cast at all. This applies when building a request body, sending it, registering a response handler in `GetEventMap`, or comparing a result code. The noise hides what is being sent, and the mix of casts makes readers wonder whether the differences matter. I want every call site in this file and its sibling systems to pass the message constants directly and consistently. The messages sent and handled must not change.

In this system, CompositionInfoSys, every use of a message ID goes through a cast. `GetEventMap` registers `CS_RES_SONG_LIKE_RANK` as `(int)csprotoMacros.CS_RES_SONG_LIKE_RANK`. The request paths also cast their IDs to `int`. That covers the song detail, like rank, follow, unfollow, get comment, write comment and delete comment requests. Each one casts the ID when calling `CSMsgReqBody.construct`, and again for the IDs passed to either `ReConnectSys.SendGuaranteedMsg` or `NetSys.SendMsg`. Nothing in the surrounding logic depends on the cast. It is pure ceremony around a constant.

The casts are inconsistent across the codebase, and that is the real problem. ChatSys already registers `CS_RES_NEW_EXIT_ROOM` in `SEventData` with no cast at all, so the bare constant is probably accepted there. CSoundPlayBack casts the same kind of IDs to `(long)` before `construct`, while this file casts them to `(int)`. A reader cannot tell whether `construct` has separate int and long overloads that behave differently, or whether the casts are leftovers. I want one form everywhere: the constant as declared, with no cast.

I considered keeping the casts and just making them uniform, for example all `(int)`. That keeps the clutter and the question of why a cast is needed. Another option is a small helper that turns a macro into an ID. That adds a layer for no gain when the constants can flow straight into the existing signatures. Dropping the casts is the least code and lets the compiler check that the types line up.

The edge case I need to look at is overload resolution and comparison semantics. Before removing the casts, I have to confirm the declared type of the `csprotoMacros` fields. I also have to check the parameter types of `construct`, `SendMsg`, `SendGuaranteedMsg` and the `SEventData` constructor. If `construct` has both an int and a long overload, removing `(long)` in CSoundPlayBack may pick a different overload. That is harmless only if both overloads treat the value the same way, which still needs a look. In ChatSys, `chatRes.iResult` is compared against error constants like `CS_ERR_CHAT_TSS_CHECK_EVIL`. If those constants were ever unsigned or wider than `int`, the comparison could widen or warn. So I want the constants' type to match what the callers already expected. The values themselves do not change, so the IDs on the wire should be identical.

This is not confined to one file. RoomSelectSongSys, GiftSys, ChatSys and CSoundPlayBack have the same pattern in their event maps, request construction, send calls and result checks, and they should be cleaned up together. Other systems in the project probably do the same thing and need a search for `csprotoMacros` under a cast. Event IDs like `(int)ESysEvent.GamePause` are an enum and still need their cast, so I leave those alone.

A test should fix the behaviour, not the syntax. For a few representative requests, such as song detail, delete comment and send gift, the message ID handed to `construct` and to the send call should equal the same constant as before. The response IDs registered in each `GetEventMap` should still route to the same handler. The chat result branches should still fire for the same `iResult` values. A clean build with no new warnings about implicit conversions is the other check that the types agree.